The test driver that plays the game cannot do enough to exercise the main screen and its panels. Some buttons that react to clicks are not reported as clickable. Setting a slider, such as the sound volume in settings, fails. Clicks and typing from the driver also do not count as player activity. Tests for the main screen, settings, notices and rest rules need all of this to work like real input.

At present, whether an object counts as clickable depends on three things: a UIEventListener with onClick set, a UIButton with onClick entries, or a UIToggle. Many of our own game scripts handle clicks through an OnClick method that NGUI calls by message, so those buttons never show up in the listing, even though "click" sends OnClick to them. I plan to also count any MonoBehaviour from the game assembly, recognised as the assembly of BookGame.Global, that declares an OnClick method, public or not, looked up by reflection. I restrict it to our assembly so that NGUI's own components don't flood the list.

"type" only handles a UIInput, so "type sliderSound 0.3" can't work. Before falling back to the input path, I'll look for a UISlider, set its value with an invariant-culture parse so that "0.3" reads the same in every locale, and fire its onChange delegates the way a drag would. Both click and type should call Input.Touch() first. With the anti-addiction timer now starting after login, scripted actions probably have to look like player activity, or timers may fire mid-test. Tests should cover that a settings slider value is saved and that each main button opens its panel.